PetJackbox's interop wrapper refers to native method handles for Start, AttackReady, SetTarget, its three attack animations and the constructor, but the class never declares them. The class fails to build and cannot call into the native pet. The wrapper needs those handles so its methods resolve and work.

PetJackbox's wrapper methods, such as Start, pass a per-method native handle into the runtime invoke. The class body has no static fields holding those handles, so the references point at nothing. The same gap probably exists across the other wrappers too: PetImp, PetGargantuar, PetFootball and their nested __c classes, the menus, Test, LoseMenuBtn, ScreenShake and Portal. I want one consistent fix rather than a Jackbox-only patch. Each type gets private static readonly IntPtr fields, named to match what the methods already reference, and its static constructor fills them in.

For Jackbox the set is Start, AttackReady(bool), SetTarget, AnimAttack1 through AnimAttack3, and the constructor. The names must match exactly what the methods and the static constructor use. Those lookups only resolve after the class pointer is stored, so that ordering needs a look. A test should check that every handle is non-zero after type initialization and that Start invokes without error.